The test comments for the editor's project jobs still cite issue numbers ("issue 15", "issue 23"). Those references mean nothing to someone reading the tests on their own. The comments should describe only what is being tested, with no ticket references, so they stay accurate and self-contained.

The ProjectTests class summary calls it the editor's project jobs "(issue 15)". The new-project template test comment says the template is listed from RTP\UI "(issue 23)". The numbers add nothing the surrounding words don't already say. They also tie the comments to a tracker that a reader of the test code may not have. I'll drop only the parenthetical references and keep the rest of each sentence word for word, so the meaning is unchanged. Rewording the comments more broadly isn't needed. The Chinese comment about 导入冲突 has no issue reference, so I leave it alone.

Other test files probably carry similar issue tags, and they still need a look so the cleanup is consistent. This touches comments only: no test logic, EditorHost.Run usage or TempVar/ProjectClass handling changes. That means there is no behaviour for a test to pin down beyond the suite still building and passing as before.